The order entry screen quietly misbehaves in several places. A product lookup that fails partway, for example on a product with no second unit or a barcode with no unit number, leaves the form half filled and says nothing. A product found by stock code can inherit the unit of the previously scanned barcode. A failed price calculation still leaves the add button available. Pressing the general discount button repeatedly keeps shrinking the VAT total and shows the wrong figure as the invoice discount. Unexpected errors while saving the order header escape unhandled. Errors should be visible and the form consistent.

Right now stokBilgi clears bulunanStokKodu before querying TBLSTOKBAR but never resets secilenBirimNo. When a code misses the barcode table and matches one of the stock code columns, the conversion is chosen with whatever unit the previous scan left behind. Since those other lookups never involve a barcode unit, the base unit is the right default. I will set secilenBirimNo to 1 next to the bulunanStokKodu reset, so every path starts from the same place.

In the same method, I_YEDEK1 goes straight into Int32.Parse. If a barcode row has no unit number, the parse throws. I will parse only a non-empty value and otherwise keep the base unit. That departs from the existing comment, which keeps the previous lookup's unit when there is no barcode match. Next, cevrimDegeri is pay2 / payda2, which throws on a product whose PAYDA2 is 0. That most likely just means no second unit is defined, so it should not be an error. I will set cevrimDegeri to 0 in that case rather than pick some arbitrary ratio. Whatever later reads cevrimDegeri still needs checking to confirm that 0 is handled as "no conversion" and not multiplied blindly.

The bare catch in stokBilgi is the deeper trouble. It closes the connection and nothing else, so any failure leaves a mix of old and new values in txtUrunKodu, txtUrunAdi, the unit ratios and cmbFiyat. The user can then add a line built from stale data. I could copy the no-match branch, which also turns the barcode box red and refocuses it. But an exception is not a "not found", so I will clear the product state and show the exception message instead. That means emptying bulunanStokKodu and bulunanStokAdi and the two text boxes, zeroing payda1, pay1, payda2, pay2, cevrimDegeri and cevrimMiktar, and clearing cmbFiyat. Baglan.Close() remains, although if the constructor itself threw, Baglan could still hold an earlier connection object. That is worth a look.

btnFytHesapla_Click has an empty catch. After a parse failure, btnEkle keeps whatever visibility it had from the last successful calculation, so a line can be added with old figures. The catch will hide btnEkle and show the message, which means the button comes back only after a calculation succeeds. The summary comments on stokBilgi, btnFytHesapla_Click and evrakKaydet all describe the current error handling, so they have to be reworded to match.

In the general discount handler, genelKDVToplam is multiplied in place by katIsk3 / uFYT. Each press therefore applies the discount again to a total that is already reduced. kdvGeneliskontoToplam already carries the discounted VAT that gets displayed, so I will drop that in-place scaling. txtFaturaIndirimi currently shows katIsk3, which looks like the price after the last cascaded discount rather than the discount amount. It should show genelFaturaIndirimiToplami, which is probably the accumulated invoice discount. I still need to confirm how that variable is computed.

evrakKaydet catches only SqlCeException, so other errors pass out through finally to the caller. I will add a general catch after the SqlCe one that shows the message. The SqlCe branch keeps reporting the native code, and finally still closes the connection. For tests: a product with PAYDA2 of 0 should load with cevrimDegeri 0. A barcode with an empty I_YEDEK1 should load with unit 1. A stock code lookup after a unit 3 barcode scan should use unit 1. A forced exception during lookup should leave the product fields empty. Non-numeric input in the price calculation should hide btnEkle. Pressing the discount button twice should give the same VAT total both times.